After setting meter IDs in the parameter dialog and then opening that dialog again, the main window goes out of step. Its rows still show the old meters, but selecting a row can pick the wrong meter ID. The main window should keep working on the list its rows were built from, until the user resets the firmware and the list is rebuilt.

The parameter dialog's first-activation read calls I8120PM_GetPMIDs with Globals.Main_PMIDCount and Globals.Main_PMIDArray. That overwrites the shared list the main window's ListView_AllMeter rows were built from. Take a bus with meters 0x01 and 0x02. If the user ticks 0x00 and runs Btn_SetPMIDs, the next dialog opening reads three IDs into Globals. The main rows still say 0x01 and 0x02. Row-to-ID lookups like Selected_PMID probably index into Globals, so row 1 would give 0x01 instead of 0x02. The main window's per-row status polling probably walks the same count and array, so it could drift too.

My fix is to have the dialog read into its own local PMIDCount and 45-byte PMIDArray. It uses them for the ticks and the "( N Meters Selected )" label. Globals then changes only when the main window itself rebuilds, as on Btn_ResetFirmware. I could instead refresh the main rows whenever the dialog reads, but that would make a settings dialog quietly change the main view. The test sets meter 0x00 and reopens the dialog. It checks that items 0, 1 and 2 are ticked and the label reads three. It checks that polling still resets a row's ImageIndex to 1 and the main window stays visible. The rows must still read 0x01 and 0x02, with row 1 giving Selected_PMID 0x02. After a firmware reset the rows become 0x00, 0x01 and 0x02.